When this branch (taken if bbu or bbt is set) reads the grid's summary total, it sums every row in buh rather than only those belonging to the current value held in bdt, so the total is wrong. Separately, with no customer row selected, the later routine should stop quietly instead of failing.

Right now, when bbu or bbt is true, the code starts total at zero. It then reads the summary value inside a try/catch that leaves total at 0 if the value is null. Nothing narrows buh before that read, so the summary covers the whole view. My fix is to set buh.RowFilter just before the read. The filter expression is built from bdt with a string substitution applied, wrapped in fixed fragments from bv.axad. Then I call bqb.UpdateTotalSummary so the summary is recalculated against the filtered rows. Once total is captured, I reset the filter to an empty string so the rest of the method, including the BindingContext position lookup, sees the full data again. I prefer this to summing rows by hand because the grid already does the aggregation. Resetting the filter after the catch block means it is cleared whether or not the read throws.

In the other routine, bqs.GetSelectedDataRow() is cast to DataRowView and stored in customer. That can be null when nothing is selected, and the later code probably dereferences it. I am adding a null check to the existing early return alongside bcb and the two count checks. A test should confirm that the total reflects only bdt's rows, that bdt values needing the substitution still filter correctly, that buh ends up unfiltered afterwards, and that an empty selection returns without error.